The matricule normalization calls in the fenbero edition forms and the CymeRo grid each build a throwaway one-element char array just to strip leading zeros. It is noisy to read, and the same call shape is repeated across projects. We want a simpler, clearer form that behaves exactly the same.

Today the text of CmbMatrcl and MtrclFin is trimmed, has leading '0' characters stripped through TrimStart(new char[] { '0' }), and is then left-padded with spaces to the MaxLength of MatriculeColumn. The explicit array adds nothing. TrimStart accepts a params char array, so passing the single character '0' compiles to the same thing. The result is shorter and matches what the comments describe, namely leading zeros removed and the value right-aligned. I keep the Trim and PadLeft steps and the MaxLength source untouched, so values compare to stored matricules just as before. The "zzzzzz" sentinel for an empty end of range also goes through unchanged.

Edge cases do not move. An all-zero entry still trims down to an empty string and is then padded to blanks, and the CymeRo grid's empty check relies on exactly that. I apply the same edit in the CymeRo cell handler for consistency. A test should pin "007" becoming spaces plus "7", and "000" becoming all spaces.